Importing an OCX panel whose limiting objects repeat a UniqueId, or have no UniqueId, aborts the whole conversion with an exception. Such files occur in practice and should import: the first limit with a given UniqueId should count, and repeats or missing ids should be skipped quietly. Separately, the early-return path that updates an existing definition's surface limits should also refresh the surface geometry.

Right now each limiting object is recorded in LimitsMap with a plain Add keyed by limitWithIdAndGuids.Item2. Add throws on a duplicate key, and a null key also throws, so one messy panel kills the import. The GUID map next to it already follows a "first one wins, skip the rest" rule. I'll give LimitsMap the same rule: add only when the id is non-null and not yet a key. The other option the code suggests is overwriting with the indexer, but that would make the last limit win and disagree with the GUID map, so I'm not doing that. The limit concept still gets its ExternalReference set before the map check, so the skipped limits are only missing from the lookup. Anything that reads LimitsMap later still needs a look to confirm it can cope with a missing entry.

In the earlier branch where surface limits are recreated from curves and then the method returns, nothing rebuilds the geometry. When update is true, I'll call SurfaceObjectConcept.BuildGeometry with GeometryService cast to GeometryAsyncService. That cast can give null, so I should check what BuildGeometry does with a null service. Tests should cover a panel with two limits sharing a UniqueId (no exception, first name and bounds kept), a limit with a null id (skipped), and the update path actually rebuilding the geometry.